The test helper that pulls a table row out of a rendered page only finds rows written as a bare `<tr>`. Any row that carries attributes, such as a class or style, is invisible to it. New page tests for behaviour ratings, the question bank and certificates need to find such rows by their text.

Right now `SchoolWork.Row` uses the pattern `<tr>.*?</tr>` in Singleline mode and takes the single match that contains the text. A row tag with attributes, like `<tr class="...">`, fails that literal match. Worse, the lazy match stops at the first `</tr>`, so an attributed row is never matched at all and `Single` throws when no bare row holds the text. Pages that style their rows break the helper. I'll allow `<tr` followed by either whitespace or `>`. Simply dropping the `>` would also match `<track` or `<tre...`, so I require a whitespace or closing character after `tr`.

`Cells` already accepts `<td[^>]*>`, so it needs no change. One edge case stays: nested tables would still confuse the lazy match, but none are expected here. The new tests (Row on the rate page, the report and the certificate templates) are what pin this down. They must find exactly one row per name and give the expected cell strings.